The zone-related members (ShowZones, MinimumZones, MaximumZones, SuggestNewZoneName) are duplicated across the process, its proxy and the form proxy. The undo plumbing in ProcessListDesigner is public and is also re-wired by ConditionalProcessDesigner. This public surface should be trimmed, keeping zone and designer behaviour unchanged.

In this proxy, ShowZones reads Zones.Visible. MinimumZones and MaximumZones cast Zones.Template to ZonePropertiesTemplate and return its limits. SuggestNewZoneName returns the template's DefaultZoneName. The underlying process has the same members, its three properties marked Browsable(false), and the form proxy forwards MinimumZones, MaximumZones and SuggestNewZoneName through currentForm. That makes three copies of one thin wrapper. I am dropping them in all three places together, because the form proxy's forwarding calls this proxy's members and would otherwise stop compiling.

ProcessListDesigner's HandleOnChild*, RegisterUndoHandlers and UnregisterUndoHandlers become internal. ConditionalProcessDesigner calls them and lives in a different namespace, probably in another assembly, so its overrides and undo keys go as well. Before this lands, I still need to search for remaining callers: zone editors or UI bindings reading these members, and other designers using the handlers. A test should confirm that the zone editor still gets correct limits and default names from the template, and that undo of add, move and remove in a conditional process behaves as it should.